The sprinkle test today is only a probe. It logs what it finds to test output and asserts nothing, so it cannot catch any regression in the big-plant sprinkle flow. The flow is: picking a colour in the tray, painting the canvas, reaching the completion threshold, taking the photo, and getting the drawing back after a restart. I want a real test in place of the probe. It should check each step of that flow from start to finish, so that breakage in colour selection, saving, or reloading fails the build instead of passing quietly.

Right now SprinkleTests has one fact, Probe. It takes an ITestOutputHelper and writes lines about the wish list, the view, the tray, the canvases, the scroll items, pixel counts and files on disk. It reaches into private fields through Wiring to read checkpoints, pixels and observers. None of that is checked. It was useful for finding out how the scene behaves, with the tray open, the canvas position and the swatch positions, but as a test it only fails if something throws. I now know enough about the behaviour to write down what should be true and assert it.

The flow I want to pin down has six steps. A MIXED lemon/donut seed is planted and forced into HARVEST_STATE. Tapping above the plant opens the CustomizationView with the tray open. Tapping the BlueSprinkles swatch sets the canvas brush colour to (0.3, 0.5, 1) and gives it a brush texture. Dragging across the canvas passes the threshold, and that flag is stored in the plant's PlantEntityData. Tapping ConfirmationPanel/ConfirmationButton leaves the view and writes `id_0` and `id_ZoomIn` under SPRINKLES_IMAGES_PATH. After Restart and Start, the plant looked up by id reports m_HasSprinkles, and reopening the sprinkles shows the blue pixels in the middle of the canvas. I also assert that the seed is not on the wish list first, because the probe printed that value and a wish-list seed would probably change the flow.

Opening the sprinkle view happens twice, before and after the restart, so I pull it into a small helper that taps above the plant, runs three seconds and returns the HarvestState from the current view. A ScreenOf helper converts GUI transforms to screen points. I find the swatch through the current view's ItemContainer components with Single, not through the scroll controller's ItemContainers list. The tray scroll now loops around a centred selection point, so that list may hold more than the visible swatches, and Single also checks that exactly one blue swatch is on screen. The canvas is taken with Single for the same reason. A big plant should have exactly one.

For painting, the probe swept the whole lossyScale * 0.5 square in 8-pixel steps. I cover only the inner 0.4 half-extent in 10-pixel steps, end bound included. This stays clear of the edges, where strokes might start off the canvas, and it should cover enough without filling everything. I then assert PercentComplete falls between 0.5 and 0.9. That proves the threshold is passed and that coverage is measured rather than forced to 1. I read the saved flag from DataManager and not from the live state, because persistence is what matters here.

Checking the reloaded colour has one edge case. The drawing is saved as an 8-bit PNG, so 0.3 and 0.5 will not come back exactly. I use ranges of ±0.01 for red and green, and exact equality for blue and alpha, which are 1 and survive quantisation. I sample the centre pixel, which the strokes certainly cover.

This depends on the host scene setup. The big plant needs its sprinkle canvas renderer wired, and the tray scroll must be centred and looping so the blue swatch sits at a tappable screen position. Those scene-builder changes go along with this test. The Xunit.Abstractions import and the output helper constructor become unused and are removed.